During host startup, log lines written from background threads can be lost or shown out of place when the dashboard takes over the console. A line produced while the dashboard is reading the buffered startup log, or just after that read and before the dashboard is in place, never reaches the dashboard's first screen. Every startup line should appear exactly once, on stdout before the switch and in the dashboard after it, however the threads interleave.

Right now appendLog stamps the message, appends it to logRing, and reads dash into a local. If that local is null it adds the line to startupLogs, prints it, and re-renders the console input line. Otherwise it passes the line to the dashboard. Main assigns dash from UaDashboard.Start, which receives startupLogs as its first screen. Nothing orders these two paths. A background sink can see dash as null and add to startupLogs while Start is reading that list, which risks a collection-modified error. It can also add after the read but before dash is assigned. In that second case the line lands in a list the dashboard has already consumed and never shows up there.

The simplest fix that closes both windows is to lock on startupLogs in appendLog, around the dash check and both branches, and to hold the same lock in Main across the Start call and the dash assignment. Once Main releases the lock, dash is set, so any later line goes to AppendLog. A separate lock object would also work, but startupLogs is the shared state and is already reachable from both places. Marking dash volatile alone would not help, because the gap lies between reading the list and publishing dash. logRing.Append stays outside the lock. Its own thread-safety probably still needs a check.

One thing to watch: AppendLog now runs under the lock for every line after startup, which serializes logging. The lock is held only briefly, but if AppendLog can block, that needs a look. It also means RerenderInput runs under startupLogs while UaConsole takes its own lock, so I need to confirm no path takes those two locks in the opposite order. A test should have a thread logging continuously while Start runs and check that every line appears exactly once, either in the first screen or through AppendLog, with no exception.